The token and product API service has gathered noise that makes it harder to read and review. Identical blocks use different local names (result1, filePath1, responseContent1 next to result and filePath). A path variable is declared at method level with an empty value when only one branch uses it. Several methods store a value in a temporary only to return it on the next line. Null-conditional access appears where the value has already been checked. I want the service tidied so it reads consistently, with no change to what any method returns or logs, in Development or elsewhere.

Today the service has two paths in each data method. When AppConfig.AppEnviroment is "Development", it reads a sample JSON file from a path four directories above the build output and deserializes it with JsonConvert. Otherwise it calls the external API, retries once through GetToken(true) when the response is Unauthorized and `retried` is false, checks the status and the Success flag, logs, and returns the Data. The logic works. The problem is how it reads: the Development blocks use result1, and two of them also use filePath1 and responseContent1, while the live blocks use result. GetProductInfor declares `var filePath = ""` at method scope although only the Development branch assigns and reads it. The 401 retry in SearchFile and GetCategory<T> puts the awaited call into `results` and then returns it.

I want consistent names, so every Development block uses filePath, responseContent and result. The `1` suffixes were probably added to avoid clashing with a `result` in the live branch. The if and else blocks are separate scopes, though, so the same name in each compiles. In GetProductInfor I move the filePath declaration into the Development block, because the empty default suggests the else branch might use it, and it does not. The retry temporaries become a direct `return await SearchFile(true)` and `return await this.GetCategory<T>(type, true)`. That keeps the one-retry guard exactly as it is. Only the extra local goes.

The null-conditional change needs care. In the live branches of GetProductInfor, GetProductInforNT and SearchFile, the return comes after the status and Success checks. The comment in GetProductInfor says the log line runs only after both have passed. So `result` has probably already been dereferenced or null-guarded by then, and `result?.Data` can become `result.Data`. I still need to confirm in each method that the Success check reads `result` directly, or handles a null result, before the return. If any of them uses `result?.Success`, a null result would slip past it and `result.Data` would throw. In GetToken the same holds for `token = result?.Data?.Token`. I change it to `result.Data?.Token` only if the sign-in result is already checked above. I keep `Data?.Token`, because Data itself may still be missing.

The Development branches keep `result?.Data`. DeserializeObject can return null for an empty file or a literal null, and nothing checks it there. That nullable access is the only thing that keeps a bad sample file from throwing. I also leave alone the fact that SearchFile and GetProductInforNT read the same responseProductNT3.json, since the comment there already records it.

The controllers follow the same style. In the category endpoints, the GetOrSet lambdas return the GetCategory<T> call directly instead of through `data`. In the product controller I make the same kind of edits: `Models.External.Product.ExternalProductPrice` becomes the short name, and the redundant `?.` after `Split(",")` and on `product` inside the price loop goes. The short type name needs a using for that namespace, so I check it exists and that no other ExternalProductPrice makes the name ambiguous. Dropping `product?.` assumes the looked-up product is non-null at that point, which the loop around it should show.

Nothing here should change behaviour, so tests should pin down what already holds. The Development path should return the Data from each sample file, and null when the file deserializes to null. A 401 on the first call should trigger exactly one token renewal and return the retried result, while a second 401 should not loop. A failed Success check should still return before Data is read, so the removed `?.` never sees a null result.